Board position actions (add, copy, delete, move up/down, insert above/below) can only be started from a board page's more-actions icon, and that always opens the "D.B. Position Options" picker. Other parts of the certificate editor need to run a chosen action directly without asking again.

Today MoreActions_Tapped does everything in one place. It casts e.Parameter to a SliderPage and checks that both the page and ViewModel.Certificate are set. It then builds the list of position options, awaits App.Instance.OpenPickerForResponse, and acts only when the answer is not null. The logic is tied to a tap event, so nothing else can reuse it. Faking a TappedEventArgs would be clumsy, and copying the action handling would make two versions drift apart. Instead I move the body into a private async Task, BoardActions, that takes the page and an optional action. The picker is shown only when the action is null, using a null-coalescing assignment. The tap handler awaits it and then resets Clicked.

The page and certificate null guard stays in the shared method, so direct callers get the same protection. Callers should pass the public constants on CertificateShell, such as ADD_BOARD or MOVE_UP. A string that matches none of them probably does nothing, and that needs a check in the code that follows. Direct callers also have to manage Clicked themselves. Tests should pin three things: a tap still shows the picker, cancelling the picker changes nothing, and passing an action skips the picker while doing the same thing as picking it.